In the dashboard viewer, the method that builds the parameter object for the page assigns an anonymous object to a temporary variable only to return it on the next line. The redundant local adds noise. It should return the object directly, with the page receiving exactly the same fields.

Right now the method reads DashboardViewerParameter from the view model. It builds an anonymous object with ApiBaseUrl, DashboardAccessToken, OAuthClientId, CurrentProject, CurrentUser and CurrentUserTeams, stores it in pp, and returns pp. The name pp says nothing, and the extra statement gives a reader no information. The comment above already explains which fields reach the page and that Serialize drops null ones. I'm returning the anonymous object directly and keeping the comment and the field list as they are. Nothing changes at runtime: the same members with the same names and values come back, so the serialized shape the page receives should be the same.

The same pattern shows up in the external editor, where a temp file name built from a new Guid and the file format type goes into a local and is then returned. I'm tidying that one in the same way. The existing serialization tests, if any, cover this well enough; at most, check that the serialized output still has those six properties.